The display page's per-display settings have nowhere to put their colour and scaling values. The colour and scaling blocks in the kept display settings are empty shells, and their resets do nothing. So brightness, contrast, gamma, hue, saturation, pixel format, colour depth, the brightness and contrast modes, and the scaling choice are all lost between sessions. There is also no straightforward way to look up what is kept for one display of one adapter. These values should be kept per display and put back to defaults on reset.

Right now `DisplayUserSettingsData.DisplayColor` and `DisplayScaling` are empty classes. Their `Reset()` methods do nothing. The display item view model wants to keep brightness and contrast values and modes, the scaling type and the identity/retro scaling state under `CurrentSettings`, and none of that has anywhere to land. I'll have `DisplayColor` derive from `DisplayColorSettings`, which probably already carries Brightness, Contrast, Gamma, Hue, Saturation, PixelFormat and ColorDepth. That way the same shape that is written to the card is what gets persisted, and I don't keep a parallel copy that can drift. Its `Reset()` gives fresh Brightness, Contrast and Gamma objects, zeroes Hue and Saturation, and defaults the two enums. New objects, not clearing fields, means a reset also drops the kept brightness mode. I still need to check that a fresh object's mode really is Simple. `DisplayScaling` gets `IdentityScaling` (1 while the display keeps its own scaling), `RetroScaling` and `ScalingType`, and all three are cleared on reset. I'm also adding a small on/off `TextContent` type for telemetry.

Looking up a display currently means two nested dictionary lookups at every call site. A `GetDisplayUserSettingsData(adapterId, displayId)` on `AllDisplaysUserSettingsData` returns null when either key is missing, so callers can fall back to defaults. Tests should check that brightness and its mode survive into a second view model of the same display, that a colour reset brings the mode back to Simple, and that GPU stretch scaling is kept with IdentityScaling at 0.